Paginated per-language llms files such as llms_en-2.txt are not served as the second language page. The request lands on the single-page language handler, with the page suffix taken as part of the language. Every language page of a large catalogue should be reachable at its own URL so crawlers can read the whole inventory.

Right now the file registers "llms_{lang}.txt" before "llms_{lang}-{page:int}.txt". A path like llms_en-2.txt fits both templates, because {lang} in the language-only template happily takes "en-2". Conventional routes are ordered by registration, so the language-only route probably wins. The action then gets lang="en-2" and page=null and looks for a first-page file for a language that doesn't exist. The plain and numeric-only routes ("llms.txt", "llms-{page:int}.txt") don't clash with each other in this way.

The smallest fix is to register the paginated language route ahead of the language-only one, so the more specific template, with its int constraint on page, is tried first. I could constrain {lang} with a regex instead, but that would hard-code what a language token looks like. Ordering leaves the tokens as they are. The controller now builds the name through LLMsTXTGeneratorService.PageFileName, so a test should generate files with a small MaxItemsPerFile and fetch llms_{lang}-2.txt. It should get page-two content and not the first page or a 404. It should also check that llms_{lang}.txt still serves page one.